The main menu's labels do not reliably use the font the game intends. All of the labels in MainMenuGUI should carry one and the same bitmap font. That font is Arial in the state the startup test checks, and Comic once the menu has been up for a moment. Turning the menu's second toggle off should switch every label to Arial, and turning it back on should restore Comic. A mixed or missing font looks broken, so the tests should hold this behaviour in place.

The CommonResources.Instance getter creates the singleton lazily but never loads it. Whatever it holds, probably the shared fonts, stays empty until some other code happens to call Load. Depending on which code reaches the instance first, the menu labels can end up with a null bitmapFont, or with different fonts from label to label. I want the getter itself to call Load inside the null check. Then every first access gets a filled instance, and loading happens once per creation. The alternative is to call Load at each place that uses the instance, but that is easy to forget. I still need to look at existing explicit Load calls, in case loading twice causes trouble.

For the tests, I'll add a small helper, MenuFont. It gathers every active UILabel under the MainMenuGUI and asserts there is at least one. It asserts that all of them share the same bitmapFont object as the first, and it returns that font's name, or null if it is missing. The startup test should pin Arial. The toggle test should check Comic after "seconds 1.2". It should then check Arial after "toggle MainMenuGUI 2 off" and Comic again after "toggle MainMenuGUI 2 on". After that the test runs the sequence it already had: toggles 1, 2 and 5 off, then the existing assertions on volume, language and the toggle list. Checking object identity rather than names catches labels that quietly hold a different copy of a font.